The unit-id test checks only that the length and area defaults are mm and mm², plus the inch ratio. A unit class whose default id points at no unit of that class would go unnoticed until a value is shown or converted. The test should also confirm that every populated unit class's default names one of its own units.

UnitIdsCountWithinTheirClass currently asserts the default unit's name for the length and area classes through units.GetDefaultUnit, and checks the INCH ratio in the length class. Unit ids count from 1 within each class, so a default stored as a bare id can easily name an id the class does not have. The two spot checks cover only length and area, and a wrong default for any other class would slip through. I will extend the summary comment to say that every default names a unit of its class.

I considered asserting a named default for each class. That would copy the settings table into the test and break whenever a default is deliberately changed. Instead I will run a single Assert.All over UnitClassHolder.Instance.Classes.Values. For each class it checks that c.Units contains the key returned by GetDefaultUnit(c.Type), and it passes c.Name as the message so a failure names the class. Some classes may hold no units at all, so I skip the check when Units.Count is 0 rather than fail on them. This probably needs to be confirmed against the holder's data. The existing name assertions stay as they are.